When the update server sends the headers and a first chunk of the setup and then goes silent, the setup download hangs. Cancelling the update does not stop it, and the wait only ends when the client's overall timeout runs out. A stalled download should end promptly on cancellation, and the body read should still be held to a deadline.

Today HoleDatei opens the body with ReadAsStream(abbruch) and then loops on a synchronous quelle.Read. It checks abbruch.ThrowIfCancellationRequested() only between blocks. A Read that never returns therefore never reaches that check, and the existing comment admits it ends only through the client timeout. On top of that, the comment on Client.Timeout claims the 30 minutes cover the body read. With HttpCompletionOption.ResponseHeadersRead, which is probably what is in use here, that timeout only covers the request up to the headers.

My fix is a linked token source over abbruch with CancelAfter(Client.Timeout). I pass it to ReadAsStream and read through ReadAsync with that token, blocking on the result because the method stays synchronous. This lets cancellation break a stalled read and applies the same deadline again to the body. The check between blocks stays. Both comments need correcting, and HoleText probably needs the same treatment. The test is a server that announces 1000 bytes, sends 10, flushes and then waits forever. With a one-second cancel, the call must finish well before 20 seconds and fail with an OperationCanceledException.